The scene-saving code in ControlPanel is harder to read than it should be. It steps through a cue's items with a hand-driven enumerator. It keeps a memory's zone array in a variable whose name says it is an item. A section comment carries a stray "MARK: -" prefix. I want this tidied so it reads clearly, with scene output exactly as it is today.

In SaveDeviceScene, when the loop finds the cue whose id matches selectedCueId, it gets the "items" array, calls EnumerateArray, and drives the enumerator by hand with MoveNext and Current. For each item it reads the "memory" index and skips it if the index is out of range or the memory is not an object. It then fetches that memory's "zones" into a variable called memoryItem and skips the item when that array is empty. The hand-driven loop does nothing that a foreach over cue.GetProperty("items").EnumerateArray() would not do. The name memoryItem misleads, because the value is the zones array, not a memory, and "item" already names the cue entry.

I'm using a plain foreach and renaming the variable to zones. I'm keeping every check and its order: the bounds test, the ValueKind test, the empty-zones skip, the duration and repetitions reads with the default of 1, and the SceneCycleTiming.TotalSeconds call. That means the set of prepared entries should not change. I'm also dropping "MARK: -" from the section comment. A test that should still hold: a cue containing an out-of-range memory, a non-object memory, an empty-zones memory and a valid one still yields only the valid entry, with the same total seconds.